Uploading queued incidents sends the wrong files or none, and can crash. GetPendingIncidentFiles is given an incident's ID but treats it as a position in the whole IncidentFile table. Each incident should get exactly the files marked for sending under its own ID, wherever that ID falls in the table.

Right now GetPendingIncidentFiles loads every IncidentFile row, takes list[id].IncidentID and queries for that incident's files with IsUploaded=1. Callers pass an incident ID, though; the new test gets it from InsertData. So the lookup picks whatever incident happens to sit at that row position. When the table is short, or the ID is larger than the row count, indexing past the end throws. The fix is to drop the full-table read and put id straight into the IncidentID filter. I keep the IsUploaded=1 condition and update the doc comment to say the argument is the incident's ID.

This only works if the IDs handed in are real. InsertandGetID currently returns db.Insert's result rather than the rowid, and the failed-incident join returns one row per marked file. Both of those need fixing alongside this change. A test should put unrelated files first, then insert an incident with two marked files and one unmarked file, and expect exactly two files back.